The printing worker test builds its queue name as a CNPJ followed by an uppercase "_IMPRESSORA_" and a random suffix. The printer configuration names the queue as a CNPJ plus a lowercase "_impressora". The test should use a queue name of that form, so it checks the worker against the naming it actually sees in use.

Today the test calls Parametros with "11222333000181_IMPRESSORA_" plus a random number from 1000000 to 9999998. The random part comes after the literal, so it does not make up a CNPJ-shaped prefix. The convention is a CNPJ-like prefix followed by the lowercase "_impressora". A name that differs in case and in where the varying part sits may pass for reasons that have nothing to do with real queues. I will keep a random part so parallel or repeated runs don't collide on the same queue. It goes into the CNPJ position instead: "11222333" plus a six-digit number from 100000 to 999998, which gives fourteen digits, then the fixed "_impressora". I will add a comment recording the convention.

I still need to check how AzureBUSServiceWorkerImpressao and Parametros use the queue name. If anything parses the CNPJ out of it or matches on case, the new form matters there. The test should confirm the worker processes the queued image under this name.